The program-start option currently opens only the install folder, because the install path comes from the uninstall entry's InstallLocation. For titles whose uninstall entry names an executable, users should get the program itself started instead. The folder should stay as the fallback when no executable is known.

Today InstallationPath returns FindEntryValue("InstallLocation"), which is a directory, so anything launching it just opens a folder. Many uninstall entries also carry DisplayIcon, which often points at the main executable. That value can be quoted and can end in an icon index after a comma, like "C:\...\app.exe",0. I take the part before the first comma, trim whitespace, then trim quotes. I accept it only if it ends in ".exe", compared case-insensitively, because DisplayIcon can also name an .ico or .dll, and those must not be launched. Otherwise I fall back to InstallLocation, and it stays null when the program is not installed. One catch: splitting on the comma would cut a path that itself contains a comma, and that path then fails the .exe check and falls back to the folder.

Because the property now returns either a file or a folder, callers probably need a look. The finish-page switch also gains explicit launchable or not-launchable cases for the remaining titles. Tests should pin down the quoted path with an index, an unquoted path, a path ending in .ico, a missing DisplayIcon, upper-case .EXE, and the not-installed case returning null.